Once a remote global config is fetched and applied, nothing proves that it is kept on disk and reused at the next start. Nothing proves either that a stale copy is ignored. I want the cached config to be used at startup only while it is younger than the allowed age, so that offline starts stay predictable and old settings do not linger.

The existing test fetches the remote config document and checks the result. The batch size becomes 7, the ingest URL ends in "/ingestDataFunction", and a risk config that fails Validate leaves the previous ScreenSinkRiskConfigService config in place. It says nothing about what happens at the next GlobalConfigService.Initialize. I am extending this test instead of writing a new one, because it already sets up the remote document and restores the original in its finally block. The cached state it leaves behind is exactly what I want to exercise. I am also renaming it so the name covers caching.

The test calls Initialize again and expects 7, which shows the cached copy wins while it is fresh. Then it rewrites "LastCachedAt" in the global_config.json file under AppDataPaths to 25 hours ago. That is just past the 24-hour MaxConfigCacheHours limit. Initialize must now ignore the cache and fall back to a batch size of 50, probably the built-in default. Still to confirm: the timestamp is stored in Unix milliseconds, and the age check treats 25 hours as expired.